Reports and the event grid each work out for themselves which fact types get a blank line when a person has no such fact, and whether a type's facts belong to a relationship, using raw flag tests. The rules should be named once in the shared fact-type definitions, so callers agree and can't drift apart.

The FactTypeInfo flags enum already describes fact types with bits like HasDate, HasPlace and ManagedByRelationship, and it already has an alias, Relationship, that names ManagedByRelationship the way the grid and reports do. Callers probably still spell out the combinations themselves. A report deciding whether to print an empty line for a missing fact likely tests HasDate and HasPlace separately, and code asking whether a fact is shared tests the relationship bit by hand. Each copy can drift from the others.

I'll add a combined CanBeBlank member equal to HasDate | HasPlace, matching how Relationship is already an alias inside the enum. I'll also add an IsShared extension method that tests any overlap with Relationship. An extension beats another enum member here because callers want a yes/no answer, not a mask. CanBeBlank is a mask of two bits, so callers must test it with "any bit set", not equality. A type with only a place has to count, and tests should pin that case and a relationship type returning true from IsShared. The report and grid callers then need switching over to these.